The packet classes for item evolution and item locking are cluttered with casts that do nothing. Each PACKET_ID getter casts a literal to UInt16, and each Read method casts every JSON accessor result to the type it already has. This noise makes the field mappings harder to scan and review, and it hides the few places where a conversion really matters. I want these classes to read plainly, with the same packet IDs and the same deserialized values as today. The other protocol classes with the same pattern should get the same cleanup.

Today FishingReqItemEvolution, FishingResItemEvolution, FishingReqItemLock and FishingResItemLock each return their packet ID as a literal wrapped in a UInt16 cast: 204, 205, 206 and 207. Their Read(JSONObject) methods assign every field from the matching accessor: .l for UIDs, .i for ints, .str for strings and .b for flags. Every one of those assignments carries an explicit cast to the target type. Each accessor already picks the representation the field needs, so the casts only restate what the accessor name says.

The UInt16 casts can go because C# implicitly converts a constant int expression to UInt16 when the value is in range, and 204 through 207 are. The Read casts can go only if each accessor's declared type matches the field exactly. If .i returned long or a floating type, dropping the cast would stop the code compiling rather than change behaviour. So before I touch anything I need to confirm in JSONObject that .l is long, .i is int, .str is string and .b is bool. A compile error is the worst outcome here. There is no silent path where a value changes.

I could instead leave the casts and add a comment, or convert in one helper. Neither cuts the noise, and a helper would add indirection for nothing. Plain assignment is the simplest way to state the mapping. The one read that matters, taking UIDs through .l so 64-bit values survive, stays visible because it is now the only thing on the line.

A few edge cases. m_iReturnCode and similar fields are properties backed by a .val wrapper, so the setter has to take the same type the accessor returns, which I expect is int. The m3 list read in FishingReqItemEvolution does not change: it still skips non-object entries with a log when D.L is set and still appends without clearing. Other protocol classes have the same redundant casts in both Read and Write, so they should be cleaned in the same pass. There I also need to check that removing a cast in SetField still selects the same overload. It should, since each argument already has the type it was cast to, but a cast that had been quietly choosing a different overload would show up there.

The behaviour to pin down is that nothing observable changes. A test should check that each class still reports its PACKET_ID of 204 to 207. It should also read a JSONObject that holds typical values, including a UID above the int range, into each class and confirm the fields match what the old casts produced. For classes with a Write, a write-then-read round trip is the natural check.